The menu handlers in the main MDI window are hard to read. Nearly every button that opens a child form declares a second, redundant variable of the same form type, assigns the new form to it, and then shows it through that alias. Two handlers also reuse the name `islem`, which collides with the class-level helper field, so a reader cannot easily tell which one is meant. The handlers should read consistently and without confusing names. The wait-form timing, MDI parenting and dialog disposal must behave exactly as they do today.

Today nearly every ItemClick handler that opens an MDI child follows the same pattern. It shows a wait form (Yuklen or Srv), declares an uninitialised local such as `dp` or `gorusme` typed as the form class, and creates the form in a second local `f`. It sets `f.MdiParent = this`, copies `f` into the alias, and later calls Show on the alias. The alias adds nothing. It never points anywhere else and is never used after Show. Still, it makes each handler look as if two objects are involved. The load path that opens frmMasaUstu has the same shape.

The naming problem is sharper in two places. The class has a field `Araclar islem`, and its summary comment warns that btnAyarlar_ItemClick declares a local with the same name that hides the field. The frmUyeListesi handler also declares `frmUyeListesi islem`, which hides the field in the same way even though that comment doesn't mention it. Neither method actually needs the field. The shadowing is legal C#, but it is a trap: a later edit that meant to call the helper would quietly hit the form instead.

My plan is to drop every alias and call Show on `f` directly, and to rename both `islem` locals to `f`, matching the other handlers. Once nothing shadows the field, the warning in the field's doc comment is no longer true, so I'll cut it back to its first sentence. I'm not pulling the handlers into one generic helper, even though the repetition invites it. The handlers differ on purpose. Some close the wait form before Show, some after. Two use Srv instead of Yuklen. btnAyarlar opens a modal dialog and disposes it. A shared helper would need parameters for all of that and would hide the ordering the comments deliberately describe. A straight rename keeps each handler's behaviour readable as it is.

Ordering is the edge case I have to preserve. In the frmMasaUstu path and in the frmUyeBilgiSorgulama handler, Show runs before the wait form closes. In the frmGorusmeNotlari and frmUyeListesi handlers, and in the other child-form handlers, the wait form closes first, and the comments there say it covers only construction. MdiParent must still be set before Show, as the frmGorusmeNotlari comment explains. Otherwise the form opens as a top-level window. I'll only replace identifiers and won't move any statement. For btnAyarlar, ShowDialog followed by Dispose stays as it is, just on `f`.

No other file should need to change, since every renamed variable is local. I'll still search the project for any other reference to the comment's wording or for partial-class code that might rely on those local names. That seems unlikely, because locals aren't visible outside their method.

There is little here for automated tests to catch. A reasonable check is a UI smoke test that clicks each menu item and confirms that the expected form type opens as an MDI child of the main window. For the settings button, the check is that a modal frmAyarlar appears and is disposed after it closes. The test should also confirm that no stray top-level window appears. After that, building with warnings enabled should show no shadowing or unused-variable warnings in these handlers.